Several local variables across the Excel-loading and login code have vague names such as `test`, `temp`, `temp1`, `LU`, `tempDic`, or names copied from other sheet classes, like `addSoulCategory` inside the equipment loader. They make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In ExcelManager the loop over sheet rows sets a flag `index` when the first column is named "index". It then builds a per-row dictionary called `test` and adds it to `values`, keyed either by that column's int value or by `j-4`. Neither name tells the reader much. `index` reads like a number, not a flag, so I'll call it `hasIndex`, and `test` becomes `rowValues`. The same problem exists elsewhere. There is `temp1` for the copied client rows, `temp` and `LU` and `tempDic` in the login scheduler, `randomRewardData1`, and the leftover `addSoulCategory` and `addGrow` in the equipment and consumable loaders.

This is a pure rename. Every use of each variable has to change together, and logic, loop bounds and casts stay exactly as they are. The existing `(int)` cast and duplicate-key behaviour also stay as they are. The check is that the project still compiles and that any existing sheet-loading and login tests still pass with unchanged output.